The two pot tests in the board piece rules fixture each spell out the same level layout as an inline string. That duplication makes it easy for one copy to drift from the other, and nothing explains why this board works: which swipe lines up which row, and where the pots sit. The layout should be written once, named, and documented like the other shared boards in the fixture, so both tests use the same board and the next reader can follow the setup.

The fixture already keeps shared boards as named constants next to each other, PieceRows and FenceRows. Each has a one-line comment saying what the board is arranged to do. The two pot tests, Pot_AtZeroCountsForTheTargetElseGivesTheBankACoin and Pot_WithNoBankPaysItsCoinToTheLevelPanel_AndTheLevelEnds, both pass the literal ".234../2304../342042/4..320/110142" to Open. They differ in what they Put on it, and the second also sets Turns to 1: one adds a PotBank at (4,3), the other leaves it out. Both place the pots at (1,1) and (2,1), and the first visibly swipes from (2,0) with direction (1,0). If someone tweaks the layout in one test to fix a match, the other quietly keeps testing a different board.

I'll hoist the string into a const PotRows beside the other two. Its comment will say that swiping (2,0) right matches the row beside the pots at (1,1) and (2,1), which matches the Put and Swipe arguments in the tests. I'm not folding the pot placements into a helper, because the tests deliberately differ in whether a bank is present, and keeping Put at the call site makes that difference obvious. The string itself must stay byte-identical, so both tests behave exactly as before. No new test is needed: the existing pot tests are what pin this down, and they should still pass unchanged against the shared constant.